The task navigation code can crash with a null reference exception when a task toolbox has no dialog root path, or when it has no task group container. This happens both when looking up an already open task dialog and when finding the selected task group. Both cases should be skipped cleanly, and the code should carry on without crashing.

When the code looks for an existing dialog, it walks the content items. For each TaskToolBox that is not null and not disposed, it calls DialogRootPath.Equals against taskDialogPath. If DialogRootPath is null, that call throws. Further down, in the else branch, the code calls taskToolbox.TaskGroupContainer.GetSelectedTaskGroup() directly. The existing comment admits that ApplyTaskNavigationKeyCodes and RefreshDialog guard TaskGroupContainer for null, so this spot is the odd one out.

I'll add a null check on DialogRootPath to the existing chain of conditions, so a toolbox with no path simply doesn't match. I'll guard the GetSelectedTaskGroup call the same way the other two methods do, and update the comment. When the container is null, taskGroup stays null and the existing null check after it takes over. I won't swap to a static string.Equals. An explicit guard keeps the style of the nearby checks.

Tests should cover three cases: a toolbox with a null DialogRootPath is skipped during lookup, a null TaskGroupContainer produces no exception, and the null-taskGroup path still runs.